The Track menu lets me open a track file and list its track points, but I cannot see a track drawn on the map from the desktop GUI. I want a menu entry that lets me pick a track file and have it shown on the opened map. If loading fails, I want a readable error message instead of a crash.

Today the Track menu has two entries. "Track öffnen..." picks a file via chooseTrackFile and hands it to an ActionDialog. "Trackpunkte anzeigen..." shows the points. Nothing routes a track through the core so that the map view draws it. The core already has an entry point for this, ITrackManagement.openTrackApp, reached through Application.getInstance().getTrack(). So rather than reading the file myself and pushing points into the map layer, I load it with Track.loadTrack. I pass parameters from TrackParameterFactory and the file converted with FileSystemRegistry.toUrl, then call openTrackApp with OpenTrackReason.ByUserDirectly. That keeps the GUI on the same path the core uses, and the map view presumably reacts to it. A cancelled file dialog returns null and I simply return. Any exception during loading or opening is caught and reported with Log.logErrorUi, naming the file.

The map view side needs a change too. If a track is opened before a map is opened, the layer would not know about it. So after mLayer.open succeeds, the view passes mOpenedTrack to mLayer.setTrack when one exists. How mOpenedTrack gets set from openTrackApp still needs a look. A test should cover three cases: a track opened before and after opening a map both end up on the layer, cancel does nothing, and a bad file produces the error message.